Setting a package price on a package option whose product has a retail price of zero does not save. For example, putting a unit price of 5.00 on such an option and saving leaves nothing stored. Packages often include free items, so staff need to be able to price these options like any other. A free option with a package price should save and read back with that price.

The business object behind a package option has a computed getter that works out a discount as 1 − UnitPrice / RetailPrice. It returns null when UnitPrice is zero, and its comment says a missing retail price makes the division give null. That null case probably covers a nullable RetailPrice that has no value. A RetailPrice of exactly zero is different: decimal division by zero throws instead of giving null. So when the option's product is free and someone sets a non-zero unit price, evaluating the getter during the save probably throws, and the save fails.

The fix I want is a second guard in that getter: return null when RetailPrice is zero, the same way it already does for a zero UnitPrice. A discount against a zero retail price has no meaning, so null is the honest answer. Clamping the result or catching the exception at the save would hide the problem in one place and leave every other caller of the getter exposed. Other code that reads this value probably already handles null, but that still needs a check.

The test needs a product with a retail price of zero. It adds that product as a component of a package, adds one option, and builds the options. It then sets that option's UnitPrice to 5 and checks that Put_Options reports one row saved and that reading the options back gives 5.